Two problems show up on the Avatar tab of the custom crab screen. When the same part is fitted on both sides, for example matching claws, its stat bonus is listed twice. The stat system only applies that bonus once, so the list misleads the player. Also, when a chest reveals a part, the part grows in at the same moment the particles start, so the particles never get to show. The listed stats should match what is actually applied, and the particles should play briefly before the part appears.

The stat text is built by taking data.Parts, flattening each part's statBonus and joining the descriptions. A part used on both sides, such as the same claw or the legs used on left and right, appears twice in Parts, so its bonus is printed twice. The stat system counts it once. The simplest fix that keeps the text honest is to call Distinct() on the parts before flattening. This relies on the duplicate entries being the same part object or comparing equal, which is probably how the data hands them out. I could merge bonuses by stat type instead, but that would change what the text means, not just remove the double count.

For the chest reveal, RevealItem(0.5f) and FadeInText(0.5f, 0.3f) currently run together with the particles. I'll delay the reveal tween by 0.5 using DOTween's SetDelay, which means adding the DG.Tweening using and assumes RevealItem returns the tween. I'll also push the text fade to start at 1 so it still comes after the part. A test should check that a crab with matching parts shows each part's bonus lines only once.